In the rebuilt menu scene, the options screen's shake and audio toggles do nothing when pressed, because they are not connected to the menu's handlers. Only the sound and music sliders are hooked up. The pause menu's flip-controls and auto-accelerate toggle buttons have the same problem. Also, the locked-career-car button shows on screens where it does not belong, when it should appear only on its own screen. Toggling shake in the options should be saved to the user settings, the same way the sound volume and controls are saved.

The scene setup connects two sliders, optionsSoundSlider and optionsMusicSlider, to the menu through a small private helper called Slider. The helper sets scriptWithMethodToInvoke and methodToInvoke, so each slider calls changeSoundVolume or changeMusicVolume. Nothing connects optionsShakeToggle or optionsAudioToggle. When pressed, they have no method to call, so controlToggleShake and controlToggleAudio never run. The pause prefab has the same gap for its Button_FlipControls and Button_AutoAccel toggles.

Both fields live on the shared EZ GUI base, AutoSpriteControlBase, so a slider-only helper is the wrong shape. I'm widening it to take that base type and renaming it Wire, since it is no longer about sliders. I'm also making it internal so the pause prefab code can reuse it. That code can then call Scenes.Wire with "controlToggleFlip" and "controlToggleAccel" instead of repeating the two assignments. The existing volume-slider loop in that prefab sets the fields inline, and I'm leaving it as it is. I'm also adding buttonLockedCareerCar to the list of objects deactivated at startup, so it stays hidden except on its own screen, like genericLock and textUnlockInCareer.

One edge case: method names are strings, so a typo fails silently with no compile error. A test should press the real control through its wired method rather than calling the handler directly. I'm extending the menu options test to press optionsShakeToggle with controlToggleShake after the existing steps. It then asserts that PlayerPrefs "user_settings_ShakeOn" is 1, alongside the sound volume and control-scheme assertions, and I'm renaming the test to mention shake.